The GCHandle slot structs are named bd, eb, ec, ei, ej, fd, he, hf, hn, hp, hq, hv, ic and ig. Many of their accessors also have opaque names like cjf, clb, cnu and cnv. Reading any code that takes these slots means cross-referencing which letters hold which managed object. The slot types should carry names that say what each slot holds, such as trace info, fax config, DB connection or a wizard page's work thread. The accessors should be renamed to match. Behaviour and layout must stay exactly as they are.

Each slot is an empty struct with StructLayout Sequential and Size 8. Native memory uses it to hold the 64-bit value of a GCHandle, and Module1 helpers Init, Set, Get/To and Free operate on pointers to it. Some helpers already have readable names, such as InitFaxWorkThreadRoot and SetDbConnection. Others are still opaque, for example cjf, clb, clc, cnu and cnv. The struct names themselves say nothing, so the clues to what a slot holds are the generic argument at its call sites and the return types of the helpers that take it. The fix is a pure rename, following the pattern the readable helpers already use: the struct becomes the object name plus Root, e.g. FaxWorkThreadRoot, ConfigFaxRoot, StringRoot.

The layout attributes and the 8-byte size must not change, because the Module1 helpers read *(long*)root directly. Every pointer signature in Module1 has to follow the new names, as do the doc comments that mention hn or hp. I will also rename the opaque helpers to the Init/Set/Free/Get/To scheme, e.g. GetTraceInfo, ToConfigFax, GetString, SetConfigFax and FreeConfigFaxRoot. Where both Get and To exist for one slot, both names stay, since the tests pass both. Other files that still refer to the old identifiers probably need a look so the build stays consistent.

HandleTests.EachSlotKeepsItsManagedObjectThroughOneHandle should use the new type and method names for every slot. It should still check that each slot round-trips its managed object through one handle after Init and Set, and that Free runs exactly once.